The starter sale window, which opens for a player with few coins, should show two real store prices. The old price is the regular coins pack's own localized price, and the sale price is the starter pack's localized price. The two must differ so the discount reads as genuine. Today nothing checks that the window shows the store's localized strings rather than placeholder or hard-coded text. A wrong or identical pair would mislead players about what they pay. The economy tests should cover this.

The coins-pack shop test already compares the shop item's ButtonBuy/Price text against the store. It looks the product up through PurchaseControllerUnity.MController.products.WithID, using the StoreId from CurrencyController.BuyList for CoinsPack1, and reads metadata.localizedPriceString. The starter-sale test only checks that Eprefs has StarterSalePackIn set and that the badge countdown falls within range. It never looks at the prices in the sale window.

I now need the same store lookup for CoinsPack2 and StarterPack as well as CoinsPack1. Rather than repeat the long chain three times, I'll pull it into a small private helper that takes a BuysEnum and returns the localized price string. The existing shop assertion then uses the helper too. I'd rather read the value from the store than hard-code price strings, because localized prices depend on the store's metadata. Asserting a literal would break across locales or catalogs.

In the starter test, I'll read the texts under the popup "WINDOW SaleWindow Group 7". DefaultPrice should equal CoinsPack2's price and SalePrice should equal StarterPack's. I'll also assert that the two differ. If both products happened to resolve to the same string, or the window filled both labels from one source, the equality checks alone could pass. The view code that fills these labels probably still needs wiring to the store metadata, and I need to confirm that the node names DefaultPrice and SalePrice match the prefab.